The delete-template confirmation in the program design settings still passes an old combined message-box style, JaZweiNein, to EvrovanMsgBox.Show. Other dialogs are moving to composed button and default-button flags. This one should follow suit: a Yes/No question where No is preselected, so a stray Enter does not delete the template.

Today CmdDesignLöschen_CanExecute asks whether SelectedDesignVorlage should be deleted, passing EvrovanMsgBoxStyle.JaZweiNein with the labels "Löschen" and "Nicht löschen". It continues only on EvrovanYes. The name JaZweiNein is unclear, but I take it to mean Yes/No buttons with the second button, No, as the default. Other view models are replacing ad hoc members such as YesNoRemember, YesNoCancel and All with explicit combinations built on ButtonYesNo, so I use the same form here: ButtonYesNo Or DefaultButtonNo.

I combine the flags with Or, as some other view models do, rather than the + used in others. That is the same if the values are distinct bits, but Or cannot corrupt the value if a bit is repeated. The check against EvrovanYes, the labels and the remember keys "ProgEinstellungen"/"VorlageLöschen" stay as they are. I still need to find every other use of JaZweiNein before the member can go away. A test should confirm that the dialog shows two buttons with "Nicht löschen" focused, and that only Löschen removes the template's row.